The hero clothing counters always read 99, whatever the heroes are actually wearing. There is also no clean way to start a new run from inside the game. After a game ends, the board, heroes, eagles, feathers, scrolled view and background panels keep whatever state the last run left them in.

I want the counters to show the real number of clothes each hero has. I want a restart to put everything back exactly as it is on a fresh first run, without reloading the scene. The bug-dealing setting chosen in the UI must survive the restart.

Today HERO0NUM and HERO1NUM return a fixed 99, so anything that shows or compares these counts is meaningless. Each hero's clothes live in five lists, m_Hero0_0List through m_Hero0_4List and the matching m_Hero1 lists. The honest count is the sum of their lengths. The using GameDataEditor line looks unused now; I'll check that nothing in this partial still needs it before dropping it.

The bigger gap is restarting. A run changes a large amount of state. It touches movement flags and speeds, the score, the drop counters and the exchange cooldown. It touches the flying-eagle list and the parallel feather lists, the items, nests and tile maps, and the eagle and pack spawn bookkeeping. It also moves the root transform, the four background panels and the sibling order of the idle eagles and heroes. Nothing resets all of that. Awake currently ends with InitValues. The per-scene wiring also has to sit somewhere: UICtrl, Confirm, the hero and shadow transforms, the suit images and the pose sprites. I'll give the component a Start that does that lookup once, records m_RootOriginPos, loads the eagle art before GridInit because the grid can place nests, and then builds the grid and dresses the heroes.

Start and Restart must agree on how heroes are dressed and placed, so that part becomes one shared HeroInit. It loads the clothes through GlobalData, applies all five suit slots per hero and sets the Nor pose. It refreshes the UI counters, enables the colliders and stands each hero and shadow on its serial tile. Restart resets the fields, sends everything pooled back to its pool, then calls CloudRestart, GridInit and HeroInit. I'm recycling instead of destroying and rebuilding. The code already keeps recycle stacks for tiles (m_RecGridList), feathers (m_FeaRecList), eagles and items, and throwing objects away would defeat them.

Several edge cases need care. RecycleEagle takes an index, so I walk m_FlyEagleList backwards. I copy the item keys with ToList before recycling, because RecyleItems probably mutates m_ItemsMap. The feather lists are parallel, so every one of them has to be cleared together. The chest-hair transforms can be null. A run cut off mid-move leaves rotation and scale on the heroes and shadows, and may leave a hero parented to a rotation point. So I call UnParentRot and reset the local rotation and scale of all four transforms. m_DealBug stays untouched because UICtrl owns it. The root position, the background panels and the sibling indices are restored from the values captured at Start and from the same formulas the initial layout uses.

Other pieces move with this. HeroEnum needs all nine poses, since the sprites are loaded by index up to HeroAnimDelta.Length. The enums need LayoutType.whole as zero plus GridType, SuitSerial and EagleState. The feather create and process code lives in the eagle partial. LeftBehind gets the default layout's tap handling. I still need to confirm that GlobalData has LoadHero0Clothes and LoadHero1Clothes with ref list parameters, and that UICtrl has RefreshHero0Num, RefreshHero1Num and RecyclePackClothes. I also need to confirm that BezierCtrl and StraightCtrl expose ClearAll.

A test should pin down several things. After start, each counter must equal the sum of that hero's five lists. After a run, Restart must bring back a score of zero and heroes and shadows on the tiles of m_iHero0ConstSerial and m_iHero1ConstSerial. It must leave no active flying eagles or feathers, the root back at its original local position, and the original sibling order. m_DealBug must still hold its prior value. Restarting twice in a row should also leave the same state.